The internal enum that mirrors the device's raw status codes is called ScannerError2. The trailing "2" is unclear and suggests a second version of something. The name also sits awkwardly next to BraraRiaException.ScannerError, which is a different type. That makes the error-raising code and the native layer's documentation harder to read and to keep straight. I want the enum to carry a plain, descriptive name for device status codes, with every comment that refers to it updated. Numeric values, mappings and error-handling behaviour must stay exactly as they are.

Right now a raw uint status from the device enters through RaiseErrorCode. It is cast straight to ScannerError2 with no range check and handed to RaiseError. RaiseError returns immediately for Success, so nothing is logged and nothing is thrown. Every named failure member gets a BraraRiaException built from the ScannerError of the same meaning. Anything without a member, such as 17 or anything above 41, lands in the default branch as an unknown scanner error. HasError compares against 0, the value of Success. All of that is sound. What is wrong is only the enum's name.

"ScannerError2" reads like a leftover, and it is unclear what the "2" is meant to distinguish. Because the exception side already has BraraRiaException.ScannerError, each case line pairs ScannerError2.X with ScannerError.ERR_X. Those two names are nearly identical, yet one is the device's numbering and the other is the exception's classification. Renaming the enum to DeviceError states what it actually holds: the status codes the device returns. It also separates it visually from the exception enum in every case of the switch.

I am renaming rather than adding a second enum alongside. Keeping ScannerError2 and introducing DeviceError would leave two types with identical members and values. The switch could only use one of them, and the confusion would get worse. C# offers project-wide global using aliases as well as per-file ones, but an alias would not remove the old name from the codebase either. I am also leaving BraraRiaException.ScannerError alone. It is the exception's own vocabulary and may be seen by callers. Renaming it widens the scope for no gain in this file.

The constraint that matters most is that the numeric values do not move. The enum's own documentation says members follow the device's status codes exactly, covering 0 to 41 except 17. The underlying type stays uint, so the unchecked cast in RaiseErrorCode behaves the same. Unknown codes still reach the default branch, and Success still returns before logging. This is purely a name change, so the switch arms keep their pairings one for one. I only replace the type qualifier on each case label.

Beyond the enum declaration and the switch, the comments need the same treatment. That includes the summary on RaiseErrorCode, the cast explanation, the note about pairing members with exception codes, and the HasError summary that names Success. The native layer's class summary describes its return values as being in ScannerError2 numbering, so that wording changes too. Other places in the project probably reference ScannerError2, such as callers that cast results or compare against members. Those still need a search, because the compiler will flag code references but not stale mentions in comments or strings.

A test should pin down that behaviour is unchanged across the rename. RaiseErrorCode with 0 should return without throwing or logging. Each defined code from 1 to 41 should map to the expected BraraRiaException.ScannerError when throwException is true, and only log when it is false. Codes 17 and 42 should fall to the default unknown-error path. HasError should still behave as documented for 0 and for a nonzero code. A check that every enum member's numeric value matches the device table would guard against anyone renumbering while touching these names.